The employees table fails when it tries to filter by the selected employee record on the page. It expects the record control from a different page, not the one it sits beside. It should use this page's own employee record so the table shows only that employee's rows.

When the where clause is built, the code finds the control with ID "EmployeesRecordControl" by a recursive search from the page. It then uses CType to cast it to ValraNix.UI.Controls.MasterEditEmployees.EmployeesRecordControl. The record control on this page is probably the one in the SearchEditEmployees namespace. CType on a reference type throws instead of returning Nothing, so the cast probably fails at run time, and the IsNothing guards after it never get a chance to run. The fix is to declare and cast to the SearchEditEmployees type.

I could use TryCast instead, but a wrong type would then give Nothing and quietly drop the EmployeeID filter, which hides the mismatch. If the search finds no control, it returns Nothing, CType passes Nothing through, and the existing guards still skip the filter. I should check this control for any other references to the MasterEditEmployees type. A test should load the page with an employee selected and confirm there is no cast error and the rows are limited to that EmployeeID.